When an invoice-based item that is a return also carries a discount, the discount row written to the sales detail is always recorded as a non-return. The discount therefore counts on the sale side while the item itself counts as a return, and the per-item breakdown comes out wrong. The discount row should take the same return status as the item it belongs to.

In the per-item branch, an item with a non-zero Discount gets a second row through InsertToForoushDetailBefore96. That call hard-codes false as the return flag. The comment beside it even admits the no-invoice branch passes item.IsReturn for the same row. So a returned item is written as a return row while its discount row lands as a sale. Since sales and returns are totalled apart, the discount is probably counted against the wrong side. The fix is to pass item.IsReturn in place of that literal false, matching the no-invoice branch. The other arguments stay as they are, including the later false and true literals, because they mean other things.

I considered forcing true for returns, as the summed return-invoice block does further down. But at this point each item carries its own flag, and a hard-coded value would just bring the bug back the other way. Both comments need rewording: the one over the discount call, and the one in the return-total region that contrasts its true flag with "the per-item discount row above", which would no longer be accurate. A test should run one returned item and one sold item, each with a discount, and check that each discount row's return flag matches its item.